The admin database page works for plain text tables but not reliably for others. Saving a row in a table with a bigint key, timestamptz and jsonb columns, or a column shown as "null", should store typed values and leave a NULL column as NULL instead of failing. After adding or saving a row, the page should show a visible Korean success message so the admin knows it worked. Separately, the user-management API should answer only to a signed-in admin. The web-page tests need to create their users that way and cover the typed-table edit path.

Today the lock-out test creates its account by posting to /api/users from a plain browser client on 127.0.0.12. Once the user API requires an admin session, that call would no longer succeed and the test would stop before it tests the lock-out. So the setup client becomes one from `_app.SignedInAdminAsync("127.0.0.12")`. The failed sign-ins still go through a separate anonymous `_app.Browser("127.0.0.12")`, so the five-failure lock still counts against that IP.

The database-page test covers only `quantengine.workspace_session`, whose key and edited columns are plain text. The save handler probably binds every form value as a string, which would break on a bigint `id`, a timestamptz `observed_at` or a jsonb `provenance`. The page shows a NULL cell as the text "null", so posting that back unchanged could write the literal string instead of keeping NULL. I'll fix the save path in the page model so each value is converted to its column type, and "null" is treated as NULL. Checking the column types in the page model is better than asking the admin to type casts by hand. I'll also set a success message after add and save so the redirect target can show it.

For the test, I insert a row into `engine_history.market_raw_history` with only `source_id` and get back its `id`. Then I post a SaveRow form with the id as both `pkValue` and `id`, a new `source_id`, an ISO timestamp with a Z suffix, `field_value` = "null" and a small jsonb object. I assert that the reloaded page, HTML-decoded, contains "행 데이터가 성공적으로 수정되었습니다.", and that the row reads back "db-source-2 true", meaning the source changed and `field_value` is still NULL. The existing add step also gets a check for "새 데이터 행이 성공적으로 추가되었습니다.". HTML decoding is needed because Razor encodes the Korean text.